The druid's spell and familiar code is full of bare numbers: mana costs, cooldowns, life-blob amounts and decay, the trail-dropping interval, wood shot count and speed, and summon and teleport costs. Balancing the game means hunting through method bodies for things like .02f or .5f, and it is easy to change a check without changing the matching deduction. These tuning values should be named and kept in one shared place, alongside the other gameplay constants, so they can be read and adjusted together. Gameplay must stay exactly as it is now.

Right now the druid's Update drops a life blob on a timer with Decay .5f and Amount .5f, then resets timeToNextPoop to .18f. castLife checks Ready and CurrentMana >= .02f, spawns blobs with Amount 1.5f, adds .1f to CoolDown and takes .02f mana. castWood uses the same .02f gate and cost, launches five pieces (float fill = 5) at speed 5f plus the druid's velocity, and adds .2f cooldown. Summoning takes .75f up front, and teleporting the familiar checks and deducts .5f. Each number appears inline, sometimes twice in one method, as a check and as a deduction.

The cost is in tuning, not correctness. To rebalance, someone has to know that the .02f in castLife's condition and the .02f in its deduction must move together, and that castWood's .02f is a separate decision that only happens to match. I want one name per concept, in the constants holder the neighbouring classes also read from: DruidPoopDecay, DruidPoopAmount and DruidRepoopTime for the trail; LifeSpellMana, LifeSpellAmount and LifeSpellCoolDown; WoodSpellMana, WoodSpellCoolDown, WoodPerCast and WoodSpeed; SummonCost and TeleportCost. Life and wood mana get separate names even though both are .02 today, so either can be changed alone. I need to make sure Const carries each of these at exactly the current value.

I am choosing a shared static holder over per-druid fields on DruidInfo. DruidInfo does hold per-instance tuning such as mana regen, but those are things an individual druid might differ in. Spell costs and cooldowns are game rules, and the related files (the demon's attacks, depths, wood health and size, max mana and regen) are going through the same change, so one place for all of them fits best.

A few details need care. In the teleport path, the guard and the deduction must both use TeleportCost, so a druid can never pass the check and then lose a different amount. Summoning still deducts SummonCost without checking mana first, and an unknown type still costs mana; I am keeping that as it is. WoodPerCast ends up compared against an int loop index through the float fill variable, as now. The existing comments still quote numbers, such as 0.02 mana giving 50 casts, five wood pieces at speed 5, and 1.25 mana in total for a teleport. They stay true only while the constants keep their present values, so whoever retunes needs to revisit them.

While I am here I will rename two unclear locals: num in castLife becomes blobsPerCast, and what in the teleport path becomes familiarType. The comment about reading the type before DismissFamiliar resets it to -1 still applies, and the read still happens before the dismiss call. I will not add anything else.

Behaviour should not change, so a test should pin down the current numbers. From full mana of 1, exactly 50 life casts succeed before the gate refuses, and each one adds 0.1 cooldown. A wood cast spawns five pieces moving at speed 5 relative to the druid and adds 0.2 cooldown. Summoning leaves 0.25 mana. A teleport below 0.5 mana does nothing, and otherwise it takes 0.5 before resummoning the same familiar type. Trail blobs should carry amount and decay 0.5 and come every 0.18 seconds.